The main menu's draw code is hard to read because its local variables have misleading names. `viewportRight` holds the horizontal centre of the screen, not its right edge. `viewportHeight` holds a tenth of the back buffer height and acts as the gap between entries. `viewportHeight2` is a fixed top offset. The measured sizes of the four labels are called `FontOrigin` through `FontOrigin4`. Anyone changing the menu layout has to work out what each value means before touching it. The names should say what the values are, and the menu should look and behave exactly as it does now.

The menu's draw method begins an alpha-blended, back-to-front sprite batch. It takes half the back buffer width as the horizontal anchor and a tenth of the back buffer height as the step between entries, and it uses a hard-coded 250 as the starting offset. It then draws "Start Game", "Story", "Credits" and "Exit" in that order. Each label's measured size is halved so the text sits centred on its anchor. The label whose index matches `selectedMenuItemIndex` is drawn white and the others black. The arithmetic is fine. The trouble is only the names: "viewportRight" suggests an edge, "viewportHeight" suggests a full height, "viewportHeight2" gives no hint at all, and "FontOrigin" describes a measured size, not an origin.

I am renaming the locals in place. The half width becomes `centerX`, the spacing `lineSpacing`, the 250 offset `top`, and each measured size is named after its label, such as `startGameSize` and `exitSize`. I also reword the comment on the offset so it says what the value is for. I could fold the four near-identical draw calls into a loop over a label array and compute the position from the index. That would be a real improvement, but it changes structure, not just names. This task is a pure rename, so the loop can come later if it's wanted.

For the behaviour to stay the same, every expression has to keep its exact form. That means keeping the integer division on the back buffer values, the multipliers 1 through 4, the halving of the measured size and the index comparisons 0 through 3. Nothing else about the batch or the colours changes. The integer `top` stays 250, so the layout doesn't shift.

The same naming cleanup is going through other components that centre text on the screen, where `Width`/`Height` or `width`/`height` also become `centerX`/`centerY`. It also covers the game setup, where short renderer names like `ter`, `he`, `ar` and the misspelled `looser` get fuller names. Keeping `centerX` consistent across these files helps. Since nothing visible should change, a test could render the menu at a fixed back buffer size and assert that each label's position and colour match the earlier output for each selected index. Realistically, compiling it and comparing the menu by eye is the practical check.